The startup test for the SQL Server settings dialog checks only the in-memory My.Settings value after OK. It never confirms that the server entered is actually saved and read back on the next start. The test should prove that the setting persists across a fresh load of the settings, and it should leave the original server in place afterwards.

Right now the test checks `EvdaDex.My.Settings.SQLServer` after the dialog's OK. That is the same settings instance the dialog just wrote to, so the test passes even if nothing is ever saved. What matters to the user is that the next launch connects to the server they typed. So I want to go through the dialog again with a distinct value, "127.0.0.9". Then I read `SQLServer` from a newly constructed `EvdaDex.My.MySettings()`, which mimics a restart. This only proves anything if `btnOK` actually saves. If it doesn't, the dialog code probably needs a save call, and that still needs a look.

Because this now writes to persisted settings, the cleanup has to restore them. Setting `MSQL_Server` back in memory isn't enough any more. I'll put a small helper in the test that opens `frmSQLServer`, types the server into `txtServer`, clicks OK and disposes the form. The assertion step and the Finally block both use it, and then `dbConnOpen` reconnects to the original server.